The new skirmish save that the host writes is an empty 16 by 16 map. The human and AI teams exist, but neither has gold, a town or a commander, and there is nothing on the map to visit. A new game therefore offers nothing to play or test against. The save should start both sides properly: the human as Arleon and the AI as Loth, each with 1000 gold, a town, and a camp holding its starting commander (Aleah and Ambertina). Near the human there should also be an unclaimed research library and an artifact to pick up. Teams should start with their surroundings explored.

Today `NewGame.Write` builds a 16 by 16 map and sets skirmish mode. It creates team 0 for the player and team 1 for the computer, both with null resources and the same value, 1, in the third argument, plus neutral team 8. It adds the two single-team partnerships and the round data, then serializes. No map entities are placed at all, no team has an exploration state created here, and no commanders are spawned. A game loaded from that save has nothing in it.

I will give each team 1000 gold by building a `TeamResourcesState` and passing it where null goes now. The computer's third argument becomes 2 so that it plays Loth, while the player stays on 1 for Arleon. I read that argument as the faction, and I should confirm that before relying on it. Each team also needs an exploration state before anything is revealed, so I create one per team over `Teams.All`. Once the entities and commanders are in place, I call `InitialTeamExploration`.

For the entities, I want one small helper instead of repeating the setup for each object. A blueprint like a town expands into several states, because it has build sites, so the helper has to add every state from `CreateAllStates` rather than only the first. On each state it sets the claimable data's claimed team. The original owner becomes the neutral team 8 when the entity is unclaimed (-1), because a real team id is better than -1 there. It writes the commander reference into a camp's spawnpoint, and it puts a concrete artifact into the pickup. The pickup otherwise probably carries no usable reference when placed by hand. Following the random map generator, each camp sits beside its town, offset by one tile diagonally. The library and artifact go a few tiles from the human town so they are reachable early.

Commanders should come from the spawnpoints rather than being built by hand. Walking `GetSpawnPoints(CommanderSpawnPointType.Automatic)` and calling `CreateStartingCommanderInFull` with the AI difficulty settings gives each commander its troops and artifacts the same way a normal game start does. I add the commander, troops and artifacts to their collections. I need to check that the camp spawnpoints count as automatic; if they do not, no commander appears and the test will catch it.

Outside this file, the client will now load map entities whose components resolve a trigger controller. So the client adventure installer probably needs `ICommonComponentTriggerController` bound to `CommonComponentTriggerController` next to the other map entity bindings, or the client container fails to build. The existing game-start tests also use map points that the new layout probably disturbs. The travel cost check at (2,2) sits right beside the Arleon town at (2,3), and the explore round trip at (9,9) may now start explored. I will move them to (9,9) and (14,14) respectively, which stay clear of the entities.

The tests should confirm a few things. The save still loads with three exploration states and a finite travel cost on open ground. The player's client is still allowed to take the first turn. Exploring a fresh point survives a save and reload with identical serialization. It would also be worth asserting that both commanders exist, each team holds 1000 gold, and each side owns its town and camp.